The offline defaults namespace is picked by comparing version strings character by character, so a target version of "1.10" counts as older than an app at "1.9" and the live remote values are ignored. Versions should compare numerically. Integer settings should also read reliably.

Right now the choice of namespace uses String.CompareOrdinal between Target_Application_Version and Application.version. With ordinal ordering, "1.10" sorts below "1.9". So an app at 1.9 with a target of 1.10 falls back to OfflineDefaultNamespace, even though the target has reached the app version. I will parse both strings with Version. The fallback still happens when the target is null, when it does not parse, or when it is strictly lower than the app version. An equal version keeps reading the live values. new Version(Application.version) throws if the app's own version string is not a valid version, so that assumption needs a look.

The test should keep its existing cases. It should add a target of "1.10" with an app at "1.9" and expect the remote banner value. To do that it has to set Application.version and restore it on dispose. Separately, GetIntValue converts from the numeric long value and no longer parses the string form, which is probably more robust.